Two places in the print data-source code read a named field from a value in the same way. If the value is a list row they ask the row for its property, and otherwise they use the print engine's generic property reader. The logic is written out twice, so a future change to one copy can quietly leave the other behaving differently. The field lookup should live in one place, with identical behaviour.

Today the map-backed indexer resolves a "Name.Field" path in two steps. It gets the map property's value, and unless the path has one segment or the value is null, it casts the value to GarroraListRow. If the cast works it calls the row's GetPropertyValue, and otherwise it calls PrintEngine.GetPropertyValue. The list source's GetValue does the same thing on GetObject(index), after it turns the incoming name into a property name with PrintEngine.GetProperty. One copy uses `as` with a null check and the other uses `is` with a cast, but both make the same choice. I'll add a private static helper, ValueOf(value, name), to the enclosing class, written as one `is` pattern, and have both callers use it.

The null short-circuit stays in the indexer. I won't move it into the helper, because GetValue never had one, and a null from GetObject should keep reaching PrintEngine.GetPropertyValue the way it does now. The GetProperty normalisation also stays at the GetValue call site, since the indexer passes path[1] unchanged. A test should check that both a list row and a plain object resolve a field through the indexer and through GetValue, giving the same results as before.